When the send-HL7-message action's "HL7Parameters" setting exists but holds an empty string, that empty text is still handed to the XML loader. An empty setting should simply mean no message properties, the same as a missing setting. That way such configurations don't go through XML parsing of nothing.

Right now the code only checks whether configuration has an "HL7Parameters" key. If it does, it builds an XmlDocument with a null resolver and calls Meldanix.SecureXmlDocument.SecureLoadXml on whatever string comes back, empty or not. The comment even says an empty string is passed through as is. Loading an empty string as XML is probably not meaningful and may throw. Either way, an empty setting clearly means "no parameters", so it should leave HL7MsgProperties empty.

I'll add a string.IsNullOrEmpty check on strXMLParams to the same condition, not a separate early return, so the missing-key and empty-value paths share one outcome. I'll also update the comment. This matches InitializeMappedFieldsAsync, which is moving from a null check to IsNullOrEmpty, so both XML entry points treat empty as absent. Whitespace-only strings still go to the loader, and I'm keeping that as it is. Tests should cover a missing key, an empty value and valid XML, and check that the empty case returns an empty list.